Starting a new session in the session maker does not fully clear the old one. The previous session's icon and picture list still show up in the fresh session. A new session should start clean, with no leftover icon or pictures, so that nothing from an earlier session leaks into the next one.

Today Reinitialize resets the temp folder, replaces _currentSession with a fresh Session_1_1 named "NewSession1", and posts SessionLoadedEvent. The cached _sessionIcon is never touched, so it keeps pointing at the old session's icon. The in-memory picture list is also not rebuilt, so it probably still holds entries for files the temp-folder reset has just deleted. The doc comment already promises that files from the previous session do not carry over, so this is the fix. I clear _sessionIcon to null and call ReloadAllPicturesForSession after the new session exists and before the event is posted. That way listeners reacting to SessionLoadedEvent see the empty state.

I could patch individual views instead, but the stale data lives in this model, so fixing it here keeps every consumer consistent. Other views also need to refresh on SessionLoadedEvent. The audio tab view model does, for example. A test should load or build a session with an icon and pictures, click New, and check that the icon and picture list are empty.